Two small bugs in the game screen code. In the branch that updates player 1, the start-pressed flag is set to true every frame, so start input is misread. The "Loading..." text also drifts right of centre instead of sitting centred. Both should behave correctly.

There are two separate mistakes. First, in the else branch that calls cGameParams.player1.update(elapsed), p1_start_pressed is set to true. That branch runs while the player is simply being updated, so the flag ends up claiming start is held when it probably is not. That likely blocks or misfires whatever start-edge logic checks it elsewhere. The fix is to set it to false there. I still need to look at the other places that set and read p1_start_pressed to confirm the edge detection works afterwards.

Second, the loading text position is computed as width/2 plus size.X/2, using MeasureString("Loading..."). Centring needs the half-width subtracted, not added. The measured string is "Loading..." while the drawn value is t. If t differs in length, the centring will only be approximate, so I should check what t holds. A test or visual check should confirm two things: the text sits centred horizontally, and start is not reported as pressed during normal play.